The app's configuration dictionary has no entries for the per-user data folder, the page a project tab opens, or the minimum number of tabs the strip keeps. Start-up, the tabs, settings and reports read these keys, and nothing else supplies them. The dictionary should provide them with sensible defaults.

Right now the values dictionary gets only AppVersion and BuildConfiguration before ApplyBuildConfiguration runs. The comment I am adding says start-up, the tabs, the settings and the reports read the data directory and that no other source gives it. I have not traced those readers myself, so I want to confirm that their key names match exactly: AppSettings:AppDataPath, SETTINGS_DIR and Directories:Data. I will point all three at one folder, Melvidor/SOLVITEC under the user's ApplicationData. Giving them one shared value keeps the readers from splitting across different folders. CurrentEnvironment becomes "about:blank" because the program's web page is not in the tree, so a project tab opens an empty page rather than a missing one. FreeApp:MaxTabs is "4": the home, printer and hub tabs plus one project tab, with a closed tab below that number replaced by a new one.

I write these before ApplyBuildConfiguration, which runs afterward, so anything it writes for these keys wins. That lets a build override them. A test should check that each key holds the expected value when ApplyBuildConfiguration leaves it alone, and that all three directory keys are equal. Whether code somewhere creates the folder before first use still needs a look.